When the settings file can't be created or saved and a failure handler is attached, the handler is told, but the settings are then left unusable instead of starting empty in memory. Also, the settings file is shared by every user of the machine, so reading a setting should only ever produce a Setting and refuse any other type.

Today, when creating or saving the settings document fails and CreateOrSaveFailed has a subscriber, the code raises the event and returns straight away. No document is built, so later reads and writes probably find nothing to work with. I'd rather keep going after the event with a fresh XmlDocument whose only element is a LANNORIO.Settings root. The settings then start empty and live only in memory, which matches what the handler's caller most likely expects. The branch without a subscriber stays as it is.

Reading a setting hands the node's text to a SoapFormatter and casts the result to Setting. It will build whatever type the text names. I'll give the formatter a SerializationBinder that allows only typeof(Setting).FullName and throws a SerializationException naming the unexpected type. A cast after deserializing comes too late, because the object has already been built by then. The binder checks the type name only, not the assembly name. I still need to check whether Setting's fields name other custom types, since the binder would reject those too. Tests should show that a stored Setting still reads back, that text naming another type throws SerializationException, and that a failed create with a handler attached leaves an empty, usable settings document.